When MayoPrompt's main window closes with unsaved changes, it runs its own inline "Save the changes?" prompt. Other places that discard the current document probably need the same Yes/No/Cancel question. The close path should share one confirmation behaviour so every discard asks the same way.

Right now the window's closing handler cancels the close, since the question and any save are asynchronous. It then checks _isDirty and shows a YesNoCancel MessageBox titled "MayoPrompt" that names _document.Title. Cancel aborts. Yes aborts too if SaveAsync(saveAs: false) fails. Only after that does it stop _autosaveTimer. The same logic is probably needed wherever the current document is replaced, such as opening another file or starting a new one. Copying this block into each of those places would let them drift apart. I'll move it into a single ConfirmDiscardAsync that returns false when the user cancels or the save fails. The close handler then just returns early on false.

The behaviour must stay the same. A clean document proceeds without any prompt. No still discards. A failed Yes-save still keeps the window open. The rest of the close sequence, including the second _isDirty check after stopping the timer, stays as it is. Callers such as open and new still need a look, to route them through the helper. A test should pin down each outcome: Cancel, No, a successful Yes, a failed Yes, and the not-dirty case.